The lock-entry class has a public method misspelled "Marge", which is meant to be "Merge". Please rename it so the code reads correctly and is easier to search, without changing behavior. This is part of a wider naming cleanup in the control and cache code.

When a lock entry is renamed to a new path, `LockInfo.Marge` folds an existing entry at that path into the moving one. It adds the other entry's count, zeroes the other's count so the renewal thread skips any queued copy, and keeps a server lock from either side. The only problem is the name: "Marge" is a typo. It makes the intent unclear and hides the method from anyone searching for "merge". I rename the method to `Merge` and update its call site in the rename path, where `lockMap.TryGetValue(newpath, ...)` finds the entry to absorb. The body and its doc comment stay as they are.

Because the method is public, I still need to search the whole solution for other callers of `Marge`, including reflection or string-based references. Any I miss would break the build or fail at runtime. This is a pure rename, so no new test is needed. The existing behavior worth pinning down is this: after a rename onto an occupied path, the count is the sum of both entries, the other entry's count is zero, and a server lock from either side is kept.